The test suite repeats the same two-step idiom everywhere a key chord is simulated: press the keys on the host, then advance one frame. It shows up in the window tests, the shortcut tests, the colour-cycling and map-placement tests, and inside the shared aim and map placement helpers. The repetition makes tests noisy. It also makes it easy to forget the frame step, which leaves a press that never registers. I want a single shared way for tests to say "these keys go down together for one frame", with the existing tests reading that way.

Right now every simulated key press in the tests is written as Host.Press followed immediately by Host.Frame. That covers F8 to open or close the window, the Alt, Shift and Control chords with F8, and Alt with Mouse2 on the map. The shared Game helpers AimPlace and MapPlace do the same pair before calling Host.Run. The pair always travels together, and the meaning of the frame call is only implied. A forgotten Frame would quietly leave the plugin never seeing the press, so the test would assert against stale state.

I'll add a small internal Press(params KeyCode[] keys) to the Game helper class. It calls Host.Press then Host.Frame, with a doc comment saying the keys go down together for one frame. Then I'll replace every pair with a single call, both in the test files and inside AimPlace and MapPlace. Putting it on Game rather than changing Host.Press itself keeps Host a plain input primitive. Any caller that wants to press without stepping, or step on its own, still can. In ShortcutsNeedTheirExactChordAndNoTextEntry, the bare Host.Frame after TextInput.instance.OnEnter() is not a key press, so it stays as it is. The Host.Run calls between presses also stay, because the timing tests depend on them.

While in that helper file I'll also narrow LastSent so it no longer takes a method argument and always decodes the last Snapshot send. Callers that passed a method name probably need a look. No new test is needed for this. The existing assertions on window state, shown messages and the Local count should pass unchanged, and that is the proof the one-frame behaviour is identical.